The hand-written protobuf serializer for the client-to-server messages (building, troop, harvest and similar) does not build against the protobuf-net library the project references. Every varint field header names a wire-type member that this library version probably does not provide. The build needs to succeed again without upgrading the library. The bytes on the wire must stay exactly as they are: the same field headers, the same field order, and the same always-written fields. The server already depends on that format, so any shift in the encoding would break compatibility with peers.

Each `Write` method in this serializer follows the same pattern. It reads a field off the instance into a local, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, protoWriter)`, and then calls `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. It finishes with `AppendExtensionData`. The comments describe the resulting bytes. Field 1 is header 0x08. An id of 300 becomes 0x08 0xAC 0x02. A false `is_immediate` still goes out as 0x08 0x00. `batch_times` of 3 becomes 0x18 0x03. Nothing about that layout is in question. The only problem is the enum member used to spell wire type 0.

The cause is the naming inside protobuf-net. The library version this project compiles against most likely spells the varint wire type `WireType.Variant`, and has no `Varint` member. Every header call therefore fails to resolve, in this file and in the sibling partials of `PBSerializer2`. Those partials use three different styles: `ProtoBuf.WireType`, `global::ProtoBuf.WireType`, and a bare `WireType`. All three point at the same enum.

I will rename the member at each call site to `WireType.Variant`. I considered other routes. Upgrading protobuf-net would pull in API changes well beyond this serializer. A local constant or alias standing in for `Varint` would hide the library's real name and add an indirection that exists only in these files. `Variant` is the library's own member for wire type 0, so headers keep packing as (field << 3) | 0. Every header byte the comments mention stays the same: 0x08, 0x10, 0x18 and 0x20. The value-writing calls, field numbers, field order and the trailing `AppendExtensionData` all stay as they are.

The edge cases are about not disturbing behaviour while I edit. `CSCrossTeamFightCommand_0x642` writes `idcity`, `idother` and `isgold` only when they are non-zero or true. The glock invite flag has a similar guard. Those conditions must stay untouched, with only the enum name inside them changing. The 64-bit fields (`idfriend`, the 64-bit `id`, `idleader`, `idother`) use the same wire type as the 32-bit ones. Per the comment there, the width is decided by the reader, so nothing width-specific is involved. Comments that use "varint" as the encoding concept stay correct, because the encoding really is a varint. Only the enum identifier is wrong.

Other partial files of `PBSerializer2` need the same treatment, including one that writes an unpacked repeated field with a varint header per element. I still need to check the read paths and any packed-field code. If they compare a read wire type against `WireType.Varint`, they will fail to compile in the same way and need the same rename. I should grep the whole project for the old member so that no partial is missed, since one leftover breaks the build.

A test should pin the exact bytes, not just a successful round trip. Useful cases are `CSBuildingAreaUnlock_0x48F` with id 300 producing 0x08 0xAC 0x02, and a default id producing 0x08 0x00. `CSBuildingProduceBatch_0x494` with `batch_times` 3 should end in 0x18 0x03. A false `is_immediate` should produce 0x08 0x00, and a large 64-bit id should produce a multi-byte varint. For the conditional message, an all-zero `CSCrossTeamFightCommand_0x642` should emit only field 1, and a true `isgold` should add 0x20 0x01. A round trip with an unknown field should show that the field is re-emitted after the known fields.